The player's tank turret swings much too far to either side when it follows a target; it can turn almost sideways. It should only traverse a narrow arc around straight ahead, about thirty degrees each way, and stop at that edge when the target lies further out.

When the player's tank is built, the turret limits are set with float_转塔下限 = 90 and float_转塔上限 = 270. The turret's local yaw probably sits at 180 when it faces straight ahead, so this gives ninety degrees of swing each way. That is far wider than the traverse we want. The turret code already reads these two fields to stop the turn. So the fix is to give it a narrower band, 150 to 210, rather than add a separate clamp in the turning logic. The barrel elevation limits of 10 and 340 stay as they are.

One thing still needs a look: how the turret code clamps a target that lies just past an edge. It has to stop at that limit rather than jump to the opposite one. A test should pin both cases. First, disable the enemy AI and move the spare enemies aside. With a target twenty degrees to one side, the turret should settle at yaw 200. With the target forty degrees to the other side, it should hold at 150 rather than reach 140.